Double-clicking an entry in the autopsy diagnosis lists (main disease, concomitant disease and complications) does not open that entry for editing. The handlers look at something other than the clicked row, so the cast usually fails and the click is silently ignored. Several other linked-document and diagnosis lists have the same problem. What I want is simple: double-clicking a row opens the edit cycle for exactly that row's item, and double-clicking where no row is selected still does nothing.

Each of the three MouseDoubleClick handlers, for CdaDgnMainPathAutopsyDbcListView, CdaDgnConcomPathAutopsyvcLibListView and CdaDgnComlPathAutopsyvcLibListView, casts the list view's DataObject to the entity type with `as` and returns early if the result is null. DataObject is probably the data source bound to the whole list, not a single row. If so, the cast to CDA_DGN_MAIN_PATH_AUTOPSY, CDA_DGN_CONCOM_PATH_AUTOPSY or CDA_DGN_COML_PATH_AUTOPSY yields null, and the edit is never reached. Double-clicking therefore does nothing at all, which matches the complaint.

The row the user clicks is the selected object, so the fix is to read SelectedObject instead and keep the rest of each handler as it is. This keeps the existing null-guard meaningful: it now covers "no row selected or the row is of another type", which the doc comment already describes. I prefer this to hit-testing the mouse position, because a double-click selects the row first and the list already exposes that item. The same one-line change belongs in the other double-click handlers that use DataObject: the adopt-med-exam, preop-epicris, medrecord-extract and child sanatory card lists. I also update the sanatory card comment that mentions DataObject.

One edge case is a double-click on empty space, where SelectedObject is null. The autopsy handlers return early in that case. The medrecord-extract handler calls Clone without checking for null first, so it still needs a look. A test should pin down that double-clicking a row edits that row's item, and that a double-click with nothing selected opens no editor.